Several tests in the Dramelia test class carry short comment labels such as "// J36" and "// J40" above their [Fact] attributes. The labels explain nothing to a reader, and they should go so that the tests are identified only by their descriptive method names.

Right now LispTextReadsIntoObjectsAndSystemVariables, ShrinkWrapCubeGivesClosedMesh, SkpExportAndLoad and SceneGraphSavesAndExports each have a one-line comment (J36, J38, J39, J40) directly above [Fact]. The method names already describe what each test checks. The codes probably point to some outside tracking scheme, and anyone reading the test file gets no meaning from them. Rewording them into real descriptions would only repeat the method names, so deleting them is the simplest fix.

This change is purely cosmetic: the test bodies, the attributes and the helpers around them, such as the list-to-ToList conversion and ExportAndLoadAreas, stay exactly as they are. Since no other files are changing, any J-number labels they may use stay as they are. Behaviour does not change, so no new test is needed. The existing tests only need to compile and keep passing.